In the courses view's label-refresh code, one local integer is named `idx` but never holds an index. It holds the breath-step ratio that `stepRatioByType` returns, or -1 when the exercise has no step of that type. Nearby real indices such as `sessionIdx_`, `exerciseIdx_`, `durIdx` and `pauseIdx` make the name actively misleading. Someone reading or changing the count labels could take the value for a list position. The variable should be renamed so its meaning is clear, and what the labels display must not change.

The refresh method declares `int idx = 0` and reuses it across two branches. When `levelIdx_ < 3`, it calls `stepRatioByType` on the current exercise four times, for "inhale", "inhaleretain", "exhale" and "exhaleretain". Each result is written to a stock count label as "-" if it is -1, or as the value times `diff_` otherwise. The comment there says ratio 2 at hard (diff_ 4) shows 8. In the `else if (levelIdx_ < levels_.Count - 1)` branch, the same four lookups fill both the stock and custom labels with the raw value, because pace does not apply to custom exercises. In both branches the variable is a ratio from a function whose name says so, multiplied by a pace factor only in the stock branch. It never indexes anything.

The trouble is only the name. `idx` sits among `sessionIdx_`, `exerciseIdx_`, `durationIdx_`, `levelIdx_`, and the later `durIdx` and `pauseIdx`, which really are indices, the last two from `indexForStringInList`. That invites someone to read `idx * diff_` as an offset, or to reuse the variable for a lookup. The -1 sentinel adds to the confusion, since -1 is a common "not found" index value. Here it means the exercise has no step of that type.

I'm renaming the local to `ratio`, which matches `stepRatioByType` and the wording of both comments. I considered a bigger cleanup. I could pull `sessionList_[sessionIdx_].exercises[exerciseIdx_]` into a local, or add a helper that formats a ratio with an optional multiplier. The four-times-repeated pattern suggests either. Both would widen the change past the naming problem, and a helper would mean choosing how to pass the multiplier for the custom branch. A pure rename keeps the review trivial and the behaviour identical.

The edge cases are the ones the code already handles, and they must survive unchanged. The -1 check still has to come before the multiply, so a missing step shows "-" and not a negative product like -4. The custom branch still writes the raw `ratio.ToString()` to both label sets and never multiplies by `diff_`. The initial value of 0 stays, although every use is preceded by an assignment. I'll keep the declaration outside the branches as it is now. Moving it into each branch would be fine but is not needed.

Nothing outside the method needs to change. The variable is local, so no other code refers to it. The surrounding lines in the method, including `durIdx` and `pauseIdx`, are real indices and keep their names. I do still need to check that nothing in the rest of the method, below the part I'm editing, reads `idx`, because that would now fail to compile. The compiler will flag any such use.

A test should confirm that rendering is unchanged. For a stock level, an exercise with inhale ratio 2 and `diff_` 4 should show "8", and an exercise without an exhale-retain step should show "-". For a custom level, the same ratio should show "2" on both the stock and custom inhale labels. Any existing tests over this view should pass untouched, since the generated code is the same.